The fee message XML puts each licence's sequence number into the Licence ReferenceID elements instead of the licence number. Receivers need the actual licence numbers to match fees to licences. Each ReferenceID should carry the licence's number, and it must stay valid XML whatever characters that number contains.

MessageXML writes one cac:Licence wrapper. Inside it, the loop over objFeeMessage.Licence appends a cbc:ReferenceID for each licence, in list order. The value it uses is objFeeMessageLicence.SequenceNumber, which is only the licence's position and not its identifier. That is why downstream systems cannot tell which licences are meant. The comment above the loop even notes that SequenceNumber is not escaped. That was tolerable for a sequence number, but a licence number is free text.

So I'll emit IDNumber instead. I'll run it through the same chain of Replace calls for &, quotes, apostrophe, < and > that this method already uses for the permit number, reusing sXMLPart. The & replacement has to come first so the other entities aren't double-escaped. I'll update the comment to say the ReferenceID is the licence number.

One open point: if IDNumber can be Nothing, calling Replace on it would throw. That needs a look.

The empty-list branch, which still writes one empty ReferenceID, stays as it is. A test should check that two or more licences give ReferenceIDs holding their IDNumbers in order, and that an ampersand in a number comes out as &amp;.